On Mono, the SXXK products list (frmSXSP) leaves blank rows behind after the F7 Excel import dialog closes. If F7 is closed with Thoát and nothing is imported, a blank line stays in the grid, and it is still there after Ghi. After a real import, the grid should show exactly the imported products plus one new-row line. Stray blank rows mislead users and risk bad saves. The list should look the same as on .NET.

When the grid's form comes back from a dialog, the existing Mono handling in the grid class walks the currency manager. It removes the blank items Mono added behind the dialog and keeps the ones the dialog took. Then it clears new_row_editing. That only tidies the bound list. Mono can still leave DataGridView rows beyond cm.Count plus the new-row line, and those show as blank lines. Mono has also let go of its editing_row. So the next binding keeps the old last row as a plain blank line and adds another new-row line on top. That is why a Thoát-closed F7 followed by Ghi still shows a spurious row.

I'll fix it in the same place, right after the list cleanup. I remove rows at index cm.Count while Rows.Count exceeds cm.Count plus one when AllowUserToAddRows is on. Then, if the last row is left over and editing_row is null, I set editing_row back to that row through reflection, as is already done for new_row_editing. I guard on the field lookup being non-null. Trimming only the list, or rebinding, would not touch Mono's own row bookkeeping.

The test should pin down several things. After F7 is closed with Thoát and Ghi is pressed, the grid has one row. After importing the two products, the MA_SP cells read AO01, QUAN02 and an empty new-row line. Ghi saves both products with PCE, and the grid still has three rows afterwards.